The tests for remote config, the intro banner and the promo view each build their own bare objects by hand instead of using the scenes the game really loads. Because of that they never check that the intro scene has the banner and the config, that the menu can open the promo view by name, or what happens after the splash. They also compare every analytics event exactly, so any unrelated event breaks them. I want these tests to run against the real intro and menu scenes, so they prove the game's wiring and not only the components.

Right now the test class has three hand-built factories. NewRemoteConfig creates a bare RemoteConfig and hides its popup. NewBanner makes a Banner with a bundled 8×8 texture named "bundled" and an optional UrlTarget. NewPromoView makes a MenuViewCyvavanAds on its own panel. None of these pass through the scene setup, so the tests prove the components work alone but not that the intro puts them there, or that the menu lists a CyvavanAds view.

The scene setup is being extended anyway. The intro will build the banner, under the intro view, with an "IntroBanner" texture and "http://www.studio.example" as its target. It will also build the RemoteConfig, with its later button inside the popup. A "black" scene is added for the update popup, and the menu gains a CyvavanAds view and a Manager carrying the services. So I replace the factories with one generic helper, OpenIntro<T>. It registers the scenes, loads "intro", steps a frame and returns FindObjectOfType<T>(). The banner and config tests call it. The promo tests go through OpenMenu, which I expect to return the MenuMaster, and then GetView("CyvavanAds"), the first one after LoadView. I could keep the factories and just add scene assertions, but then two setups would exist and could drift apart. Using the scene is the only way to cover the wiring.

Once real scenes are loaded, other objects may log analytics events too, for example the Manager services in the menu. So exact comparisons of GameAnalytics.DesignEvents become fragile. I filter by prefix, POPUPUPDATE or BANNERONE, before comparing. The bundled-fallback test now expects the scene's values: the URL "http://www.studio.example" and the event names "BANNERONE:View:IntroBanner" and "BANNERONE:Choose:IntroBanner".

The interval and offline test needs the most rethinking. Earlier it built an up-to-date config at the end and set CheckHoursInterval to 0 by hand. In the scene I can't tweak the interval that way. So I reorder the steps. First comes the waiting case, last download one hour ago. Then the up-to-date case: REQUIRED_VERSION equals DynamicBuildCode.VersionCode and the last download is 25 hours ago. There I run past Scenes.IntroSoundSeconds plus a second and expect the config to be gone and the level to be "menu". Then the outdated offline case: I expect "black" to be loaded with the popup and later button visible. Pressing later should reach "menu" and destroy the popup.

Offline also must not touch stored settings. I seed POPUPNOADS_REPETITIONS as "3" and assert it is still "3" after the up-to-date pass, so a failed fetch cannot wipe saved values. I'm renaming the test to say so.

For the promo view, opening it by name should also make it the ActiveMenuView, so I assert Assert.Same against menu.ActiveMenuView. That checks the view is really shown and not only found. The other device-service tests are moving to OpenMenu under ServicesTest as well, so the setup is consistent.